When the obstacle speed changes mid-run, the scrolling terrain texture snaps to a new position instead of carrying on smoothly. The terrain should keep scrolling from wherever it currently is at the new speed, so speed changes never cause a visible jump.

In the terrain branch of MoveUV, once scrolling has started, the offset is computed as Time.fixedTime times the negated GameControll.ObstacleMoveSpeed. That makes the offset a function of absolute time and the current speed. When the speed changes, the whole product changes at once, and the texture jumps to wherever it would be had it always run at the new speed. The further into the game, the bigger the jump.

The fix is to accumulate the offset instead. I will keep a terrainOffset field on the component and add Time.deltaTime times the negated speed each frame. Each frame's motion then depends only on the current speed and that frame's deltaTime, and the minus sign still sets the direction. I am using deltaTime because this runs per frame. The field starts at zero, and scrolling is still gated by scroll, which turns on 3 s after Start, so the offset stays at zero until then. A test should set a speed, advance a few frames, change the speed, and check that the offset keeps moving from its previous value rather than jumping.